The test helpers offer no quick way to reach the main menu as a returning player who has already finished the tutorial level. Menu tests (bestiary, customize, shop, options) need that state repeatedly. Replaying the tutorial each time is slow. Typed component lookup by object name is also clumsy in tests.

Today the `Run` helpers can start a fresh game through `Tutorial(saveFolder)` and walk it. `Play` only offers `Text(name)`, so tests write `GameScene.Find(name).GetComponent<...>()` inline whenever they need a `Button` or an `Image`. A suite of menu tests needs a menu showing the extra entries that only appear once a save exists, such as Bestiary, Customize and Shop. Playing through the tutorial until `Data.Level == 2` for every test would multiply the runtime. So I play it once, read the bytes of `savedGames.gd` into a static cache, and for each later call write those bytes into a new save folder before `Play.Start(saveFolder, formUrl: formUrl)`.

Copying the file keeps each test isolated, because tests can mutate `Data` and save without touching the others. Caching the object state instead would leak those changes between tests. The `out saveFolder` lets tests inspect or corrupt the save. The first call still asserts that `Until` succeeds, so a broken tutorial fails loudly rather than caching a bad save. A test should confirm that the menu shows Bestiary, Customize and Shop after this helper. I also add a generic `Find<T>` for component lookups.